The sparkle particle effect in the VR shooter has three visual bugs. First, the drag on sparkle particles is scaled by their velocity, so particles don't slow the way the reach calculation expects and end up travelling a different distance than intended. Second, spherical sparkle bursts always fly upward, even when the caller asks for a downward burst. Third, the additive sparkle material weights the colour by alpha twice, so semi-transparent parts look dimmer than they should. Sparkles should land where predicted, honour a downward direction, and blend correctly.

In the particle setup, the limit-velocity module sets dampen to 0, drag to _drag, and multiplyDragByParticleVelocity to true. The comment next to it says this matches the exponential model in SpeedForReach, but drag proportional to velocity is a different deceleration law from the one SpeedForReach probably assumes. That mismatch makes the computed launch speed overshoot or undershoot the intended reach. I will set the flag to false so the slowdown matches the model, and correct the comment to describe what each setting actually does. I still need to read SpeedForReach and confirm its formula agrees with Unity's drag behaviour when the flag is off.

In the spherical branch, the code takes Random.onUnitSphere and replaces y with Mathf.Abs(y) * 0.9 + 0.1. The existing comment admits that the normal argument is ignored, so a downward burst from SpawnSparkle with Vector3.down still fires up. I will keep the same fold and the 0.1 floor so bursts still avoid going out the sides. The only addition is a sign taken from normal.y: negative gives a downward burst, anything else, including zero, stays upward. A horizontal normal keeps the old behaviour, which I prefer to inventing a new mapping. Any callers that passed a downward normal but relied on an upward burst will now change, so I should check the call sites.

For the material, _ALPHAPREMULTIPLY_ON is enabled together with a SrcAlpha/One blend. If the keyword makes the shader multiply colour by alpha, the SrcAlpha factor applies alpha a second time. I will switch _SrcBlend to One so alpha is applied only once. The other option would be to drop the keyword and keep SrcAlpha, but One/One with premultiply is the conventional additive setup. It also works regardless of whether _Blend exists. _DstBlend, ZWrite and the 3000 queue stay as they are.

For tests, a spherical burst with Vector3.down should produce only negative-y directions with a magnitude of at least a small floor before normalization, and Vector3.up should give only positive y. The material's _SrcBlend and _DstBlend should both read One with the keyword enabled. The limit module's multiplyDragByParticleVelocity should read false. A simulated particle launched at SpeedForReach's speed should stop near the target distance.